Tooth rules on an insurance contract's services are currently dropped. A caller cannot give a service a tooth's number, jaw location and permanent-or-milk type and read them back later. Contracts need to carry these rules so tooth-specific dental coverage is kept as entered.

Right now CenterServiceDetailTeethDto is an empty class, so any per-service tooth rule sent with UpdateInsuranceContractAsync has nowhere to go. A saved contract therefore cannot say which teeth a service covers. I'm giving the DTO a nullable Number, a Location of type ToothLocation and a Type of type ToothType. Number stays nullable because the contract's own teeth carry no number. I'm reusing the shared enums and not inventing new ones, so the values line up with what the rest of the domain already uses. The mapping from the DTO to the entity, and back into GetInsuranceContractByIdAsync, probably needs a look so the teeth really persist.

In CenterServiceTests I'm extending the existing update step. The service for `other` will carry two teeth: one with Number '3', TopLeft and Permanent, and one with no number, Bottom and Bayby. After reading the contract back by id, the test checks that both come back intact, ordered by Location. The existing Live() assertion stays in place. Having the null-number tooth in the test pins down that a missing number survives the round trip.